The shared static helper that converts enum values into Japanese display names is named ClassCommonExtendTestClass, which suggests test scaffolding even though production forms rely on it. One of its extension methods also has the misspelling "Lavel". Both should carry clear, correct names so the code reads accurately. Displayed text must not change.

The static class that holds extension methods like ToEnumActionModeTypeName, ToEnumOpeModeTypeName and ToEnumOuPDFTypeName is called ClassCommonExtendTestClass. Production forms call it directly for titles, labels, combo box items and messages. In this form, the checkbox text uses the kind from Program.BscSet.PrCoKind, and label_UserInfo uses the kind of the selected person. The "TestClass" suffix is misleading, so I'm renaming the class to ClassCommonExtend. I'm also fixing ToEnumActionModeTypeLavelName to ToEnumActionModeTypeLabelName, since "Lavel" is a typo.

I'll do a plain rename, not add an alias or forwarding class. An alias would keep the misleading name alive. Every call site has to move at the same time or the build breaks, so I'll update this form, the operation-log form, the PDF-output form, and the list view that uses the Label method through extension syntax. I still need to search the whole solution for other references. No logic changes: the enum-to-string arrays and string concatenation stay as they are. The main check is that the project compiles and the visible texts, such as the checkbox caption and the user info label, are exactly what they were before.